Each module decides whether the replicator accepted a batch by comparing the answer against its own differently named success constant. The intent is one shared "OK" definition from the replicator client, so that every caller agrees on what counts as success.

In this file, two places send an instruction list through SGBDM.SendToReplicateur, and only when the list is non-empty. Each then compares replyMessage.AnswerCode against RepMessageType.AS_Operation_SUCCESS. Any other value throws a RepException that wraps the reply. Other modules do the same check against unrelated names: RepCode.Ok, ValidAnswer.MessageProcessed, RepAnswerCode.OK, MsgCode.Exec, and more. It is unclear whether these all carry the same value. If one drifts, a successful replication could be treated as a failure, or the reverse.

I'll switch both comparisons to the fully qualified RepClient.RepMessaging.RepProtocol.OK, the same constant the other callers are moving to. I'll leave the throw and the empty-list guard as they are. I should still check that RepMessageType has no other users here before dropping any using directive. A test should confirm that an answer equal to RepProtocol.OK passes without throwing and that any other code raises RepException carrying the reply.